Every weapon in the built scene swings the same way. The Nerf bat and the Katana both do 10 damage (15 on the combo's second swing), from the same point 1.5 units ahead of the hand, so buying a dearer weapon changes only the model. Dearer weapons should hit harder and reach further. From the same spot, a better weapon should break something a cheaper one cannot reach. The world tests also need to match rooms that now hold pick-ups and a mystery box. These tests should check the weapon difference rather than combos.

Right now the player's hand gets one child model per weapon type. Each has a DamagePoint at local (1.5, 0, 0) with the default radius, and two attacks of damage 10 and 15 with Linear50 falloff. The only difference between weapons is their name and the order of the models. A test of equipping and swinging the Katana and a test of the Nerf bat would behave identically, so nothing in the game rewards an upgrade.

I want the stats to live next to the types, so I'm replacing the bare type array with a table of type, damage, reach and radius. Both fill from it, and the second swing is damage * 3 / 2. That keeps the old 10/15 pair for the Nerf bat, which still stands in for the default. I order the table by price rather than by the old list, which had Guitar second. Nothing should index the hand's children by position, but that is worth a check. I could tune damage alone, but reach is what a player notices: a weapon that connects from further away. So the offset and the radius both grow along the table.

The test has to show reach, not just numbers in a table. I boot with RoundCount 1 and weapondata set to the weapon's index with state 2, which is probably "owned and equipped". I walk with a drag from 200 to 300 over 1.4 seconds, then tap the attack side at 700,320. With the Wooden Ruler the score should reach 50, which is probably the door breaking. With the Nerf bat it must not. I run both weapons in one loop, asserting that the score is 50 exactly when the weapon is the ruler. This fixes both halves at once: the cheap weapon falls short and the next one connects. The drag length is the fragile part. It has to leave the player between the two reaches, at 1.5 and 2 units ahead plus their radii, so I keep the duration precise rather than rounded.

Rooms now also place a Diamond, a BoostGem, a SizeStar and a MysteryBox at fixed room-local spots. The box is built through buildProp, so it is a BaseProp, and props() probably counts those. Each room adds one, and with two rooms in play every prop count rises by two. The Katana test goes from 9 to 11. The smash-through test and the room-building test go from 10 to 12. Room 0 still sits at the origin and the player still starts at (4, 0.1, 0), so those assertions stay as they are.

The combo test picked the first five non-door props by x and relied on a chair, table, chair, table, chair order. It checked the meter's two pips and a single reward. A box at room-local x 17 now sits among those props. Together with the new pick-ups near them, this makes that ordering and the expected reward count unreliable. I'm taking the test out of the world tests and changing the header comment to name the weapons instead of combos. Whether combo coverage needs a new home elsewhere is something I still have to look at.

Other things change alongside. The coin's rigidbody gets drag, so a magnet-pulled coin beside a walking player is brought in. The power-up test must count only power-ups that are direct children of the room, because the new items sit under it too. The pickups tests should cover each new item's effect.